The C# parser for F* concrete syntax, built on FParsec, does not compile. It imports namespaces that the project does not reference, such as the PowerPack compatibility layers and `basic_rs`. It also imports `Sugar` as if it were a namespace. Several of the small parser function objects for binders and type parameters appear to have constructors and nothing else. I want the parser to build against the current dependencies, so that a file of F* declarations can be parsed and printed from the command line and the grammar rules can be exercised from unit tests.

At the top, the parser file imports `basic_rs`, three `FSharp.PowerPack` namespaces and `Sugar`. The grammar types it uses, such as `ident`, `TyparDecl`, `typar` and `kind`, live inside `Sugar` under `Microsoft.FStar`. They are reached either bare, as in `TermparFollow`'s base type, or as `Sugar.TyparDecl`. The PowerPack and `basic_rs` imports probably add nothing the file needs. The plain `using Sugar;` is the wrong kind of import for something that holds nested types. I'll drop those imports and use `using static Microsoft.FStar.Sugar;`. That keeps the bare `ident` resolving. The qualified `Sugar.TyparDecl` still works because the code sits in `Microsoft.FStar`.

The deeper problem is that classes like `TermparFollow`, `UnitParser`, `BinderTokenParser1` through `BinderTokenParser4`, `BinderIdentParser` and `BareTyparDeclBuilder` derive from `FSharpFunc` but, as far as I can tell, carry only an internal constructor and no `Invoke` override. They can't be instantiated as parsers. I could write each body in place, but this file is already long, and it's hard to see which grammar production a given function object belongs to. The names also vary a lot: some say what they do, while others like `bfg` and `bfh` are unclear. I'd rather mark these declarations `partial`. Then I can put the `Invoke` bodies in a separate file grouped by grammar section, kinds and type parameters, with a short comment on each production. For example, `BareTyparDeclBuilder` turns a type variable into a `TyparDecl` with no kind, and `TermparFollow` parses a colon and a type after an identifier.

Partial classes have a few rules to respect. Every part has to say `partial`, the generic parameter names have to match (`TUserState` in both parts), and the accessibility can't conflict, so both stay `internal`. `[Serializable]` and the `FSharpFunc` base only need to appear on one part. The new file also gives bodies to `TypeParIdent`, `AfterAnnotLParen` and others. I still need to check that their main declarations are marked partial too, or the build will report duplicate type definitions.

Other places have to follow. In `kind1`, the continuations are now referenced by clearer names, such as `TconIdentFollow`, `DconIdentFollow`, `ArrowTypeParser` and `KindBacktrack`, so those class declarations need to be renamed to match. The comment there also makes a point I want to keep: the follow parsers take the state from `kind1`'s entry, not from after the identifier. The command entry point, `Main.ParseCommand.Run`, has to build and return an exit code.

The tests should run a single rule over a whole string followed by `Lexer.EOF`, and compare the printed tree with position numbers removed, so that they check grammar structure rather than offsets. At the file level, one test should parse a small program: a comment, an `open`, a `type` with constructors, a `val`, a `let rec` with a `match`, and an `assume` with `forall`. It should check that `Run` returns 0 and prints exactly five declarations.